The game-end screen leaves the player out of the ranking. The list shows every entry except the player's own, and the player's score sits apart as a bare number. Players want to see where they placed. Their entry should appear in the list at its position by score, and the separate score line should show their place, name and score in the same style.

Right now the ranking loop in GameEnd_UI runs up to ranks.Count - 1, so it skips the last element. That last element is the player's own Rank. MyScore shows only ranks[ranks.Count - 1].Score. The other entries are numbered by their index, which probably assumes they already arrive in order. I shouldn't just widen the loop, because that would put the player at the bottom whatever their score. Instead I'll take the last entry as "mine", sort all entries by descending Score, and number them from that order.

If the player ties with someone, I want them listed first among the equals, so I'll add a secondary ordering that ranks mine ahead. The place shown in MyScore comes from the player's index in the sorted list, which keeps the two texts consistent. The existing early return and Hide() for an unusable list still happen before any of this runs. A test should check that the player's line sits at the correct place for their score, that a tie puts them ahead, and that MyScore reads "place. name score".